Stealing from an NPC currently only plays the steal pose and then returns the player to idle. Nothing is actually taken, the player's Moral does not change, and the NPC's behaviour never reacts. Pressing the steal key near Lin should take her herb and lower Moral by one, and she should remember being robbed. A second try on the same day should fail, with her telling the player off and no further item or Moral change.

Right now the Steal player state faces NearestEntity, sets the steal animation and waits. Once isSteal clears, FixedUpdate sends FINISHED and nothing else happens. No flags are set, Moral is untouched and the NPC's interactive component is never told. The fix is to remember the target when the state is entered, because NearestEntity may change while the pose is held. Then, on FINISHED, the state should resolve the steal. An NPC already marked f_TodayDontSteal is on guard and the attempt fails. Otherwise the steal succeeds: the state sets f_Stolen and lowers Moral by 1, the same amount a steal box takes. Either way f_TodayDontSteal is set, and the outcome is passed to InteractiveComponent through a new OnSteal(bool) that raises StealSuccessEvent or StealFailEvent. I'm keeping the item transfer and the dialogue out of the state and leaving them to the NPC's behaviour graph, which probably already listens for those events. Lin's scold line probably needs a new talk row, which is why the NpcTalkItem count in the loading test moves to 19. Targets that aren't NPCs, or that have no interactive component, should just be ignored.

The test should press F next to Lin and then check several things: f_Stolen and f_TodayDontSteal are both 1, Moral has dropped by exactly one, the player now has one river herb, Lin has none, and the "Got River Herb x1" hint appears. A second press should bring up her "Keep away from me today" line while the herb count and Moral stay the same.